If the Assistant value under System\Assistant in the registry has different casing from the provider name (for example "Claude" instead of "claude"), no assistant is selected at startup, and every request answers with the "Unbekannte KI" text. The stored provider name should match whatever its case.

At startup, CurrentAssistant is picked by lower-casing each provider's Name and comparing it with the raw registry string. Only the provider side is lower-cased, so a value stored as "Claude" or "CLAUDE" matches nothing. CurrentAssistant then stays Nothing and the user only sees "Unbekannte KI". The comment above that line even warns that the value must be stored in lower case, which is a trap for anyone editing the registry by hand.

I could lower-case the registry value as well, mirroring how cbo_Assistant_TextChanged lower-cases both sides. Instead I'll use Equals with StringComparison.OrdinalIgnoreCase, which avoids culture-specific casing and reads as intent. I'll rewrite the comment to match. An empty or missing value still matches nothing and leaves CurrentAssistant as Nothing, which is the behaviour I want. In the form, the combo handlers now also listen to SelectedIndexChanged, because Mono's DropDownList raises no TextChanged. A test should check that a mixed-case stored name selects the right provider and that an unknown name still yields Nothing.